The stun/damage collision test in RoundTests builds the same Collision twice inline, each time with a long initializer. This makes it hard to read. It also hides the test's point that the second call repeats the same hit. I want the test restated so it reads clearly, with the same checks and expected values.

Right now the test keeps a local `other` for the enemy's Rigidbody and sets its mass to 3. It then passes a fresh Collision to Player.OnCollisionEnter twice. Both initializers are identical: the same rigidbody, the enemy's Collider, an impulse of (0, 0, 30), and one ContactPoint. The duplication obscures the intent. The second hit exists to check that a player who is already stunned takes no more damage, so HP stays at 32.

I'll build the Collision once as `hit` and pass it to both calls. Setting the mass directly through enemy.CarMovement.Rigidbody makes the `other` local unnecessary. Reusing one Collision object should behave the same as constructing two equal ones, unless OnCollisionEnter mutates its argument. That's worth a quick look. The assertions stay as they are: HP of 100 - 68 after the first hit, IsStun true, CarMovement disabled, HP still 32 after the repeat, and the stun cleared after Harness.Run(0.6f).